Two query methods in the dev-store repository both keep their results in a local named `cdonflist`. The name is unclear and says nothing about what the list holds: device-store view models in one method, status counts grouped by status in the other. Rename each local so a reader can tell at a glance what is returned. Behaviour must not change.

The first method builds a SQL string in `sb`, appends an order-by clause on `B.I_Sort`, `A.I_Sort` and `A.C_Name`, and runs it through `DbContext.Database.GetList<TdevDevStoreViewModel>`. `GetDevStoreStatusCount` builds a similar string grouped by `A.C_Status` and maps it to `DevStoreStatusGroup`. Each method stores the result in a local called `cdonflist` and returns it wrapped in `Task.FromResult`. The shared, cryptic name is probably left over from copying the method, and it hides the difference between the two results. I'll rename the locals to `devStores` and `statusGroups` so each name matches its element type and the purpose of its query.

I'm keeping this to a local rename. I could inline the call straight into `Task.FromResult`, but a named variable helps when debugging, and descriptive names are the point of the task. Making the methods truly async is also out of scope because it would change behaviour. The variables are method-local, so no other code depends on their names. The SQL text, the parameters and the return types stay the same. Existing tests that check the returned lists should still pass as they are. Any test for this would only confirm that the results are identical before and after the rename. Compiling the project is the main check.